Several scripts call Unity's object helpers through the fully qualified form, such as UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy, even though they derive from MonoBehaviour. This is verbose and inconsistent. Use the plain inherited calls everywhere, with no change in behaviour.

EscapeScript derives from MonoBehaviour. It spawns the sound object three times: when Escape is pressed while the menu is not open, in Resume, and in Menu. Each time it writes UnityEngine.Object.Instantiate(sound, transform.position, transform.rotation). MonoBehaviour inherits from UnityEngine.Object, so the short name Instantiate resolves to the same static method with the same overload and arguments. Dropping the qualifier is purely cosmetic. One risk is a member or using-alias named Instantiate on the class that would shadow the inherited one. Nothing visible suggests one, but the rest of the file probably still needs a quick look.

I am applying the same cleanup to sibling scripts for consistency, namely KiBlast.explode, ExplosionSpawn and InvokeDestroy.Death. In Death the call becomes Destroy(gameObject). Other files likely need the same treatment. No behaviour changes, so a test only needs to confirm that the scripts compile and that pressing Escape, Resume and Menu still spawn the sound.